The form's source file imports many namespaces it no longer uses: XML file data models, time conversion, the MT4 XML-RPC controls, login forms, host services, AutoUpdaterDotNET, WMPLib and others. This clutter makes its real dependencies hard to see. It also ties the form to assemblies it does not need. The file should import only what it actually uses.

The file's using block lists namespaces the remaining code probably never touches. These include Penguin.AppCode.Data.WinAppXmlFile and its cCommon.Models, Penguin.ASPXWS.TimeConvert, Penguin.Controls.Mt4xmlRpc, Penguin.Forms.Login, Penguin.Services.Host, AppCommon, AutoUpdaterDotNET, Penguin.DataManager and WMPLib. The same cleanup is under way in the sibling form files. Several of those also drop AutoUpdaterDotNET and WMPLib, so removing the references to those assemblies later may become possible. I plan to delete only the unused directives. I will keep the ones the file still relies on: the chart and trendline namespaces, Setting, Components, Dialogs, Properties and System.Collections.Concurrent. I won't add aliases or qualify names unless the build asks for it.

The main risk is a type or extension method that quietly resolves through one of the dropped namespaces. Another risk is an ambiguity that the removal changes, as the other files needed aliases for HRSFX032008 or Data. So I still need to check each one by compiling. There is no behavioural change to test. The project building cleanly with no new ambiguity errors is the thing to pin down.